The code that builds the method statistics filters and checks each draw against them is cluttered. The list fields are sometimes created with fully qualified type names and sometimes not. Month indices are pushed through 16-bit conversions before being stored in lists of `int`. The day-of-week check keeps a local variable that is never used and casts to `Int16`. None of this changes results, but it suggests the values are shorts when they are not, and it makes the filter logic harder to read. I want it cleaned up so it reads consistently, and the statistics it produces must stay exactly the same.

In the setup, `posizioni` and `ruote` are created with `System.Collections.Generic.List<...>`, while `giorni`, `indiciMensili` and `mesi` use plain `List<int>`. The short name clearly resolves already, so the long form is just noise. The monthly-index loop adds `Convert.ToInt16(i + 1)` to a `List<int>`, which means int to short and then back to int. The month loop wraps `m + 1` in extra parentheses. In the draw loop, `dayOf` takes the `DayOfWeek` but is never read. The real check then casts `DataEstrazione.DayOfWeek` to `Int16`, which widens back to int for `Contains`.

I'll write the types in short form and add `i + 1` and `m + 1` directly. I'll drop `dayOf` and cast the day of week straight to `int`. I'll fold the note that 0 means Sunday into the comment above the check. I'm not changing the list element types to short, because the other lists and the `Contains` call on the month already work in int. Moving to int everywhere is the consistent choice.

Behaviour should not change. The values involved are small (list positions plus one, and the `DayOfWeek` enum values), so the short round-trip never truncated anything. `Contains` compared the same numbers before and will after. Whether the indices stored in `giorni` really line up with `DayOfWeek`, where Sunday is 0, depends on how that list is filled elsewhere in the method. That still needs a look, but this cleanup leaves it as it is. A test should run a fixed range with a given set of months, days and monthly indices, and confirm that `casiGiocabili` and the other counters match the values from before the cleanup. It should include a Sunday in the selected days.